The coordinate-mapping and layout code in the scan form is hard to read. Simple arithmetic is buried under layers of nested double casts and parentheses. The method that locks the capture controls during automatic shooting has a garbled name, control_disaenable. A few spots also create throwaway locals or arrays that are never used. I want this cleaned up so the mouse-to-image mapping, the crop handle placement and the window centring read plainly. The name should say what the method does. Behaviour must stay exactly the same: same rounding, same clamped pixel positions, same handle hits.

Today every mapping expression is wrapped in redundant conversions. The handle hit test divides x and y by 4.0 and then casts the result to double again. The handle placement casts RcDraw.Width to double before dividing by 2.0. The three mapping routines cast an integer product to double, subtract it from 0.0, divide by 100.0 and cast again. The image coordinates are computed as a fully parenthesised double-times-double over double. None of these inner casts matter. In each case one operand is already a double literal or an explicit (double) cast, so C# promotes the rest. The noise only hides what is being calculated.

My rule for each simplification is that the evaluation order and the point of promotion must not change. In (0.0 - 图片起始X * 放大倍数) / 100.0, the multiplication still binds first and runs in its original type, just as when it sat inside the old cast. Only the subtraction moves it to double. ImgWidth * 放大倍数 / 100.0 groups left to right, so it matches the old (ImgWidth * 放大倍数) / 100.0. For imgX and imgY I keep the (double) on x - left. Without it, multiplying by ImgWidth and dividing by shownWidth would become integer division and change the results. With it, the whole chain stays in double, so the value is the same. The same holds for the rotated branch with ImgHeight and ImgWidth swapped. The window centring expression keeps its grouping, and integer subtraction followed by / 2.0 behaves identically.

I could have pulled the repeated left/top computation into a shared helper, since it appears in three places. That would widen the change, though, and mix a restructure into what should be a pure readability pass. So I leave the structure alone.

The smaller tidy-ups also keep behaviour. The second-camera photo thread is started directly, because the sectp local is never used again. StandardPrintController is assigned straight to PrintDocument1.PrintController. In the file-open path, filePaths was first allocated with SafeFileNames.Length + 1 slots and then immediately overwritten by FileNames. The allocation was dead, so filePaths can be initialised from FileNames directly. The (int) on otsu's result is only removable if otsu already returns int. I probably have that right, but I need to confirm the signature, since otherwise this would not compile.

I am renaming control_disaenable to control_disable, so every caller has to move with it. There is one call in the repeat-shooting setup here. There is another in the timed-shooting code, where the summary comment on control_enable also names the old method and must be updated. I still need to search the whole project for any other callers, and for any event wiring that refers to the name as a string.

Edge cases stay as they were. Integer overflow in the products happens in the same type as before. A shownWidth or shownHeight of zero still yields infinity or NaN in double division before the cast, exactly as now. The clamps to [0, ImgWidth-1] and [0, ImgHeight-1] are untouched.

A test should pin down the worked examples in the comments. With ImgWidth=2000 at 放大倍数=50, a point 300 past the left edge maps to 600. With X=100 and Width=40, the top handle sits at X=118. Image x=600 at 放大倍数=50 gives m=300. The test should also cover the rotated branch and negative starting offsets, checking that the values match what the old expressions produced.